The advertising config truncates fractional values. If the JSON sets InterstitialMinInterval or TryAnotherProviderTimeframe to something like 0.5 or 2.5, the loaded config drops the fraction, so sub-second or half-second timing cannot be tuned remotely. Both settings should keep fractional values from the JSON, and whole-number values should keep loading as they do now.

Today the parser casts data["InterstitialMinInterval"] and data["TryAnotherProviderTimeframe"] straight to int. A comment above them admits that a fractional JSON value will not come through as a fraction. The JSON data object exposes IsDouble, so I can check which kind of number arrived. When it is a double I convert through (double) to float. Otherwise I keep the int cast, so integer JSON like 2 still reads correctly. I can't just cast to double every time, because the JSON library probably refuses to cast an int-typed node to double. That is why the branch is needed. The two fields probably need to be floats to hold the result, and that declaration, plus any code reading them as ints, still needs a look. The weightings and level-index fields stay integer casts, and the stale comment goes.

The test should load JSON with 0.5 and 2.5 and assert that both come back exactly and that Loaded is true. I'll also fold in a check that a Flurry weight of 2 against a ChartBoost weight of 3 puts Flurry first about 40% of the time over a seeded run. It keeps the existing assertion that an empty config gives an empty priority list.